The graph instrument's X and Y scale settings do not line up with the rest of the graph code. Their defaults name an AutoManualEnum member that the settings form never compares against, and the form watches auto-centre settings instead of the scale settings. The graph should start with both axes on automatic scaling. Switching an axis to manual should unlock its minimum, maximum and interval fields, and switching back to Auto should lock them again. Without this, users cannot set axis limits predictably, and the instrument probably does not build cleanly.

Right now the settings list for the graph registers XScale and YScale as LVComboBoxSetting entries of type AutoManualEnum, defaulting to AutoManualEnum.AUTO_SCALE_ENUM. Next to each sit three float settings. XScaleMin, XScaleMax and XInterval default to 0, 10 and 10, and the Y side has matching entries. The settings form elsewhere decides which fields are read-only by comparing a setting's value against AutoManualEnum.Auto. The default therefore has to be exactly that member, or the form's Auto check will not match what the settings hold.

The cause is a naming mismatch between parts of the graph code. The default uses AUTO_SCALE_ENUM, while the comparison uses Auto. The enum's declaration still needs a look, but AUTO_SCALE_ENUM is probably not a member of it, which would break the build outright. If it is a member with a different value, the axis would start out matching neither the Auto branch nor the intended manual state. The form also subscribes to AutoCenterY and AutoCenterX and toggles YCenter, YMax, YMin and the X equivalents. Those identifiers do not match the scale settings this file actually registers.

I want the XScale and YScale defaults to be AutoManualEnum.Auto. In the form, I want to subscribe to Setting.YScale and Setting.XScale. When one of them changes, the form should lock or unlock that axis's ScaleMin, ScaleMax and Interval. I considered keeping the old name and aliasing it in the enum, but that would leave two names for one state. The form's comparison already uses Auto, and reusing the enum's own name keeps a single source of truth. Similar combo-box settings nearby, such as XInversion with OnOffEnumFullText.Off, already use the enum's plain member names, so this keeps the style consistent. The float defaults and their LVDomainValidater bounds stay as they are.

One edge case is start-up. The read-only state is applied only from the SettingChanged handler. Whether the form runs that handler once for the initial values, so that the Auto default locks the fields from the start, still needs checking. Saved settings files that persisted the old member name could also fail to load into the new default. I should check how combo-box values are serialised before assuming old files carry over. GraphType is subscribed alongside the scale settings, and its handling should stay untouched.

A test should pin down several things. Fresh settings should report AutoManualEnum.Auto for both XScale and YScale. Setting XScale to manual should make XScaleMin, XScaleMax and XInterval editable, and setting it back to Auto should make them read-only again. The same should hold for the Y axis. Changing one axis must not alter the other axis's read-only state.